Inside the loop that checks each lot's stock against its quantity, every row builds a filtered DataView over the voucher's Ctlo table and turns it into a DataTable. Nothing uses the result. This is wasted work on every detail line and clutters the check, so it should go. The stock validation itself must behave exactly as it does now.

For each row of dtctlo, the loop reads ma_lo. It then builds a DataView on voucherlib.voucherlib.dsVoucher.Tables["Ctlo"] filtered by ma_vt and ma_lo, and copies it into dt through ToTable. After that, nothing in the loop reads dve or dt. The old quantity comes from a SQLExecuteScalar sum over ctlo for the current curVoucherID, and the remaining stock comes from the incdlo query. So the view and the table cost a filter and a copy per row and change nothing. The filter string is also built by concatenation, so it could probably throw if the values contain a quote.

I'll delete the three lines and leave the scalar query and _SQLStringlo1 as they are. Before I do, I'll search the rest of the method for any later use of dt or dve. If one exists, this isn't dead code. Related dead locals elsewhere, such as the unused ma_vt/ma_vv strings and the header ma_dvcs, are being cleaned up alongside this. A test should confirm that the lot stock check accepts and rejects the same vouchers as before.